In this view control class, locals named `field` differ from the `Field` property only by case. One method uses `field` for the address string and others use it for the resolved `CateField`, which makes the code easy to misread. Clearer names are wanted, with no change in behaviour.

Today the validation setup and the `FieldValueState` getter both resolve `userSession.GetField(Field, context)` into a local called `field` and then read `Validation` or `FieldValueState` from it. `HasField()` copies the `Field` property into a string that is also called `field` and checks it for null and zero length. So one name stands for two types, and it sits next to a property that differs only in case. I plan to name the resolved object `cateField` and the string `address`, since `Field` is the address passed to `GetField`.

I keep the local copy in `HasField()` rather than reading `Field` twice, because the property may be computed. The null checks, the `MISSING_TOPOLOGY` fallback and the template's `Validation` condition stay exactly as they are. A test should still pin that a control with no field address reports `MISSING_TOPOLOGY` and gets no value validation.